The nested event classes in the IM event container under ServiceApi.IM.Event have property declarations that sit at the same indentation as the class keyword, not one level deeper. Examples are AfterAddSysMsgEvent, IMChatWindowActivedEvent, ModifyAliasEventDone, the Rev*Event classes, SendFollowImEvent and ShowModifyFriendShipResultEvent. This makes the file hard to scan and out of step with normal C# layout. It also adds noise whenever these event types are touched. Members should be indented consistently inside their classes, with no change in behaviour.

Right now every nested event class in this file declares its properties at the same column as the class header. Examples are Conv on AfterAddSysMsgEvent, Id and Name on ModifyAliasEventDone, Msg and ToPlayerId on SendFollowImEvent, and Friender and OperType on ShowModifyFriendShipResultEvent. The braces are correctly placed one level inside the outer class, but the members inside them are not indented further. The compiler doesn't care, so nothing is broken at runtime. The file simply reads as if the properties belong to the outer type, which is misleading when the members are scanned quickly.

The fix is purely whitespace. I shift each property line of the nested classes in by one more level and leave names, types and accessors untouched. The empty marker classes such as FamilyListRefreshEvent and LoadFriendFinish have nothing to move. I'm deliberately not renaming anything, even odd names like ModifyAliasEventDone or the Conv property typed as object on several receive events. Those types are probably referenced elsewhere, and renaming them would turn a layout cleanup into an API change. The same misindentation appears in sibling event containers, for example the greet-content, InterProcess, Community and Game event files. Those are being touched in the same pass and get the same treatment, so the style ends up uniform. Some of them also gain real members at the same time, which is a separate concern.

There is no behaviour to test. The checks are that the project still builds and that a whitespace-insensitive comparison of this file shows no token changes. Any existing serialization or event-bus tests over these types should pass unchanged, since property names and types stay exactly as they are.